The investigation view model does not build against the current shared data library. That library has renamed enum members the client still uses. The standard configuration key for a component's name, the string type tag and the success value of PQZStatus now have new names. Code that refers to the old names fails to compile. The view model needs to follow the new names so that name lookups for added and updated configurations, and the electrical-map success checks, behave exactly as before.

The view model builds a StandardConfiguration from StandardConfigurationEnum.NAME and FENROBEXType.String. It uses that to find the name entry in added configurations, which are compared directly, and in updated configurations, which go through Item1. It also checks PQZStatus.Success at three levels when reading the result of GetComponentsSystemElectricalMapAsync: the overall response, each server result, and the first configuration. The shared enums now carry different member names. The name key is STD_NAME, the type tag is STRING, and the success status is OK. Other files are moving the same way: PQZStatus.OK replaces Success and NoError, FENROBEXType.COMPONENT replaces Component, and so on. So the old identifiers in this file no longer resolve.

The fix is a pure rename at each use. I am not adding aliases or a compatibility layer to the enums. Other call sites are already being moved to the new names, and keeping both spellings would leave two ways to say the same thing. The control flow has to stay the same: both configuration lookups keep their different shapes, the last parsed server result still wins, and only the first configuration of each server result is read. The rename only matters if STD_NAME and STRING are the same members NAME and String were before, so that StandardConfiguration.Equals still matches the entries the server returns. That is probably true, but I still need to confirm it in the enum definitions.

Any other uses of the old names elsewhere in this project still need a search so the build is clean. A test should confirm that an added or updated configuration carrying a name entry is still found. It should also confirm that a system electrical map response reporting PQZStatus.OK at all three levels produces a parsed lastSystemElectricalMap.